When saving the staged objects and their tasks to the database fails, the transaction is rolled back silently and the form still closes with OK. Users think the save worked. On failure they should see the error, and the form should stay open so they can retry or fix the input.

In btn_lagretildb_Click, the writes run inside one transaction. Both catch blocks only call activeconn.Rollback(). One catches cDBException, the other catches Exception. Execution then falls through to the line that sets DialogResult = DialogResult.OK. The caller therefore cannot tell a rolled-back save from a committed one, and the user gets no feedback. I want to keep the rollback and add a message through cUserMessage.ShowMessage. For the database exception I pass dbexc.JTMessage, and for the general case I pass exc.Message. Each catch then returns early, so DialogResult is never set and the form stays open. A similar save handler elsewhere is getting the same treatment, so the two stay consistent.

I'm choosing an early return in each catch over reworking the local `result` string into a flag checked before DialogResult. It is the smaller change, and I'd need to confirm how `result` is used before relying on it. I also update the summary comment. A test should force a failure in each catch path and check three things: the rollback is called, the message is shown, and DialogResult is not OK. It should also check that a successful save still closes the form with OK.